In the `Core` namespace, two database methods name their SQLite transaction variable `translation` instead of `transaction`. The sound-file field in `TicketScan` is likewise spelled `errrorSound`. These typos make the code harder to read and search, and they suggest the wrong meaning. The names should be corrected with no change to what the code does.

Each of the two methods opens a `SQLiteConnection`, begins a `SQLiteTransaction`, and stores it in a local named `translation`. The methods roll back and return false when `rows <= 0`, commit on success, and roll back and rethrow in the catch. The name is just a misspelling, but someone reading the code could take it for something to do with language translation. Anyone searching for "transaction" also misses these uses. I'll rename the local to `transaction` at its declaration and at every `Rollback` and `Commit` call, in both methods. That keeps each `using` block consistent. No control flow, conditions or SQL change.

The variable is a local, so the rename stays inside this file. The compiler will catch any reference I miss, so a missed call site cannot change behaviour. I'm also fixing the readonly `errrorSound` field in the `TicketScan` form at the same time. It is assigned in the constructor and passed to the error `SoundPlayer`. No new test is needed. The existing behaviour stays covered if it still builds and the rollback and commit paths still run as before.